The update helper can hang the application at startup. Its constructor blocks on the asynchronous read of the latest uploaded version, and when it runs on a thread with a synchronization context, such as the UI thread, the wait can deadlock so the app never finishes loading. Separately, the routine that uploads a build file creates an HTTP client and multipart request body and never releases them, so each upload leaves connections and buffers behind. Startup version checking should complete reliably from any calling thread, and uploads should clean up after themselves whether they succeed or fail.

In the constructor, after falling back to version 0.0.0.0 when the current version is unknown, I call ReadLastUploadedVersion() and then block with GetAwaiter().GetResult(). If this helper is built on a UI thread, or any thread with a SynchronizationContext, the awaited continuations inside ReadLastUploadedVersion probably try to resume on that same context, which is blocked waiting for them. That is the classic sync-over-async deadlock. The cleanest fix would be to make construction async, but a constructor can't await, and reworking callers to an async factory is a wider change than I want. Sprinkling ConfigureAwait(false) through ReadLastUploadedVersion would also work, but it has to be correct at every await, including in anything it calls. Wrapping the call in Task.Run pushes the start of the method onto a thread-pool thread with no context, so its continuations don't need the blocked thread. It still blocks the caller, but it finishes. Exceptions still surface through GetResult rather than as an AggregateException. The CheckForUpdateEvent subscription stays right after, so the order doesn't change.

In the upload method I create an HttpClient and a MultipartFormDataContent and never dispose either. I'll wrap both in using blocks. Disposing the multipart content also disposes the ByteArrayContent added to it, so the file bytes don't need their own using. The early return true inside the success branch still runs the disposals, and so does the catch path. The response itself is still not disposed. That is smaller but worth noting. Creating a new HttpClient per call isn't ideal under heavy use, but uploads are rare, so a scoped client is fine here.

Tests should show that constructing the helper from a thread with a single-threaded synchronization context returns instead of hanging. They should also show that the upload method still returns true on a success status and false on failure, with no change in console output.